When the client harness starts, its report opens with a block of lines that only say a panel is in its resting state, such as "ads window: closed" or "premium: not active". This buries the lines that matter in every run log. A state should be reported only once it is worth saying. If a panel starts closed, nothing should be printed until it opens, and after that every change should be printed, including going back to closed. The usage comment at the top is also out of date. It does not explain what --press does, how "Name[i]" picks among children, or every way a run can end.

Each frame, the status pass calls Show(key, text) for every watched item. Show keeps the last text per key in the shown dictionary and calls Say only when the text differs from what it stored. On the first call for a key nothing is stored yet, so the text is always said. That is why a fresh run prints "closed", "not active" and similar resting values for every panel before anything has happened.

I want to change the rule only for the first sighting of a key. If nothing is stored yet and the text is one of "closed", "none", "off" or "not active", I record it and stay quiet. Once a text is stored, the old comparison still decides. So a panel that starts closed is silent, opening it is reported, and closing it again is reported because the text differs from the stored one. I keep the check inside Show rather than adding conditions at each call site, because the call sites build text in different ways and the rule is really about first sightings. Storing the quiet text is important: without it, the next frame would count as a first sighting again. One consequence is that text which is not exactly a resting word is still said on the first pass, for example an empty string from TextAt, or a settings line whose slider lookup came back null. I think that is right, because those lines report something real.

While I am in the status code, I also want to tidy the settings line. It builds "MusicVolume*/" and "SoundsVolume*/" by capitalising the first letter of the display name and adding a suffix. That hides the real object names behind string arithmetic. I will pair each label with its path segment explicitly. The resulting paths are the same as before, so the output does not change, but the names can now be searched for and can differ from the labels later if needed.

The header comment needs to catch up. It should say that --press sends pointer down, pointer up and a click to the handlers at PATH. It should say that "Name[i]" counts only active children, and that the run also ends when the application itself quits. I believe the existing code already behaves this way. Before I commit to that wording, I still need to check the press handler, the Find path resolution and the main loop, so the comment does not promise more than the code does.

A test should cover several cases. A key whose first text is one of the four resting words should print nothing. The same key should then print when it changes, and print again when it returns to the resting word. Repeating any text should stay silent. A key whose first text is something else, including an empty string, should be printed on the first pass. Finally, the settings line should read the same as before against the same menu hierarchy.